The player built by the host setup moves badly: jumps, falling and standing height don't match how the player behaves in the game. Movement needs to feel right so that walking, jumping, crouching and fall-damage tests give sensible results.

Right now the host code building the player object adds a CharacterController and keeps its default height. It wires up masks and audio on the ENT_Player but never sets gravity or jumpHeight. Those fields are probably meant to come from inspector values. Left unset, they either have unsuitable defaults or don't match the controller's scale. The controller moves by vel * fixedDeltaTime * 175, so vel lives in its own scaled units, not metres per second. Jump and fall behaviour is off because of this.

I'll set the controller height to 1.5 and give the player gravity -0.15 and jumpHeight 0.3, expressed in that scaled unit. I'll add a comment explaining the scaling so nobody "fixes" the values into SI units. The camera target and root offsets of 0.45 probably still fit a 1.5 height, but I should check. Tests should pin down these behaviours:
- A held jump rises more than 0.5 and then lands back at ground height.
- Crouching lowers the height, and releasing returns it to standingHeight.
- A drop from 100 eventually grounds the player and hurts.